When a caller asks to read the gamepad config only for its configuration ID, that request is ignored. A full config read runs instead, and the caller never gets the lightweight result it asked for. A CFG-ID-only read should finish early and report the config through its own notification.

The overload ReadGamePadConfig(gamepadConfigModel, isOnlyReadCFGID) drops its boolean and forwards to the one-argument version. The caller's intent is lost before the read even starts. Later, when the incoming report finishes assembling in the completion handler, the code goes one of two ways. It either moves on to ReadNewLedConfig or falls into the normal else path. Neither knows the read was meant only for the CFG ID. The fix is to keep the flag in an instance field beside IsWriting, IsReading and IsLEDReading, because the completion runs asynchronously and can only see state on the object.

In the completion branch, I check the new flag after the LED-read case and before the generic else. When it is set, I call GamepadConfigNotice.ReadConfigOnlyCFGIDCB with CurrentGamepadConfig and clear TempConfigListByte so stale bytes don't leak into the next read. I still need to confirm that ReadConfigOnlyCFGIDCB exists on GamepadConfigNotice and what its listeners expect. One edge case: I only assign the field in the two-argument overload, so it stays true after a CFG-ID read. A later plain read would then take the CFG-ID path too. I should check whether the flag needs resetting, either on the one-argument path or after the callback fires. A test should show that a CFG-ID-only read raises ReadConfigOnlyCFGIDCB rather than the full-config notification, and that the following normal read behaves normally.